Multiplayer player data is kept in two places. The main menu hands the player's multiplayer record to shared state before it loads the multiplayer scene, and the spawn code reads the chosen ship and submarine from that record. The gameplay manager, though, saves a different shared field to the PlayerDataMultiplayerInfo file. Whatever changes during a match may therefore never reach disk, or the file may be overwritten with stale or empty data. Saving should persist the same multiplayer record the rest of the game uses. The editor spawn-point gizmos should keep drawing as they do now.

In the gameplay manager, the else branch of the multiplayer save creates the file at Application.persistentDataPath plus "/PlayerDataMultiplayerInfo.dat". It writes GameGlobals.playerDataMultiplayerInfo into that file with a BinaryFormatter. Elsewhere the menu now assigns this.playerDataMultiplayer to GameGlobals.photonPlayerData just before SceneManager.LoadScene("MP_LoadingScene"). The Photon spawn paths build their prefab names from GameGlobals.photonPlayerData.chosenShip and chosenSubmarine. So the live record during a match is photonPlayerData, and the save still points at the old field. That mismatch is the bug: the menu and spawning agree on one object, and persistence uses another that probably never gets updated.

The fix I want is to serialize GameGlobals.photonPlayerData in that branch and leave the rest alone. The file name, the BinaryFormatter and the File.Create/Close sequence all stay as they are, so existing save files keep their location. I could instead keep the old field and copy photonPlayerData into it before saving. That would leave two names for one thing, and the next person would have to know which one is real. Pointing the save at the single record the menu hands over is simpler and matches what the other files already read. I still need to check that the load side deserializes into the same field and type. Otherwise the round trip breaks even though the write looks right.

The same file draws editor gizmos for the two-, four-, six- and eight-player spawn locations. Each one draws a sphere and a line along the spawn's facing, computed as the rotation times GameGlobals.forwardDirection, scaled behind and ahead of the position. The other files move shared constant vectors onto G, as in G.v3one in the main menu. So I switch these to G.forward. That should give the same vector and leave the gizmos unchanged. I have to confirm that G.forward really is the same forward axis the old constant held, because a different axis would silently rotate every line. The loop starting indices, radii, lengths and colours stay exactly as they are. This is a rename, not a behaviour change.

There are edge cases to check. If the multiplayer scene is entered without going through the menu handoff, photonPlayerData may be null. Serializing that would either throw or write an empty graph, so I want to look at what the old field held in that case. I also need to find every remaining reference to playerDataMultiplayerInfo and forwardDirection. If either field is being removed from GameGlobals, any leftover use will fail to compile. If they are kept, a leftover use will quietly diverge, which is the same bug again.

A test should set photonPlayerData with a known nickname and chosen ship, run the multiplayer save, then read the file back. The loaded values must match. It should also confirm that the forward vector used for the gizmos equals the previous constant, so the spawn-direction lines come out the same.